When a single contact is selected, the grid tries to find that contact's linked company to build the list of potential parent records. It fails or throws when the contact has no linked company. It should find the right company through the contact, and skip quietly when there is none.

Right now the code calls GetCompaniesByID on the company manager and passes the selected contact's ID as if it were a company ID. Then it takes element zero without checking. A contact ID will almost never match a company, so the lookup probably comes back empty. Indexing into it then throws, or at best returns something unrelated. The right relationship is the one the contact itself exposes, so I ask the contact for its companies with GetCompanies and cast the result to CompanyList.

A contact may have no linked companies, and the result could be null. I guard both cases, and only then take the first company and fill GUIDList from Relationship.GetPotentialParentList. If nothing is linked, GUIDList simply stays without entries from this branch. A test should cover three cases: a contact with one company, a contact with several companies (the first one is used), and a contact with no company (no exception, and nothing added to GUIDList).